The step that moves an actor next to the player misspells "Right" as "Rigth" in the names of its two local values: the target tile beside the player and that tile's x position. The typo makes the method harder to read and search, and it clashes with the correctly spelled direction names used alongside it, such as EDirection.Right. The names should be spelled correctly and consistently everywhere they are used. How the actor picks its target tile, which way it faces, and when the action finishes early must not change.

Right now the method reads the player's and the actor's current tiles and picks a tile beside the player. If the player's x is greater than or equal to the actor's, it targets x - 1, sets m_finalDirection to EDirection.Right, and gets the tile through TileFromGridPoint. The comment says that lookup returns null in the first column. Otherwise it targets x + 1, faces left, and reads the tile straight from m_grid by column and row. If a tile was found, it calls MoveToTile with m_speed and OnArrive, and calls FinishAction when the move is refused. All of this works. The only problem is the two locals, leftOrRigthTile and leftOrRigthTilePosition, whose spelling is wrong.

I am renaming just those two identifiers and touching nothing else. That means their declarations, both assignments in each branch, the null check and the argument passed to MoveToTile. Both are locals inside this method, so no other file, serialized field or caller depends on their names, and I don't need to keep an alias. I am keeping the branch logic, the x - 1 / x + 1 offsets and the comments exactly as they are so the rename stays easy to review. The two branches look up their tile in different ways, and whether the x + 1 branch handles the last column that needs a separate look. Changing it here would mix a behaviour change into a spelling fix.

Since behaviour must stay the same, the main check is that the project compiles with no stale reference to the old spelling. A test should still pin down the existing behaviour. With the player at x = 5 and the actor at x = 2, the actor should target x = 4 and face right. With the player in the first column and the actor level with or left of them, the actor should not move.